A local variable in the method that accepts a multiplexed channel and attaches the interface proxy is misspelled as "geleiefertesObjektMitNotification". The name should read as correct German, "geliefert", so the code is easier to read and search. Behaviour must stay the same.

The method accepts a channel named by Kanelbezeichnung from _multiplexingStream. It builds a StreamJsonRpc.JsonRpc over the channel stream with the configured message formatter, attaches a proxy of type T and casts it, starts listening, logs "Attach Interface" and returns the proxy. The local that holds the proxy is spelled "geleiefertes…", which is a typo for "geliefertes". That makes the code harder to read and harder to find by searching. The fix is to rename the local in both places: its declaration and the return statement.

This is a purely local identifier, so no caller or interface is affected. The order of Attach, StartListening and the log call stays as it is. "Kanelbezeichnung" looks misspelled too, but it is probably a field or parameter used elsewhere, so I leave it alone. No new test is needed beyond the existing build and any tests that already cover this method.